Three small problems in the main window. After two tabfolders swap places, each child window still thinks it belongs to its old tab, so later changes to a connection's tab go to the wrong tab. The "allow multiple windows" menu entry does not show its saved setting at startup. The default text of the Download menu is misspelled as "Dpwnload". Each tab should stay tied to its own connection, the menu should show the saved option, and the label should read correctly.

Swapping two tabs does not move the pages themselves. The routine exchanges the Text and Tag of tPage1 and tPage2, so the FrmChild stored in a page's Tag moves to the other page. Each FrmChild also keeps its own m_tTabPage reference, and nothing updates it. After a swap, a child that changes its tab through m_tTabPage changes the page that now belongs to the other connection. I will rebuild the link after the swap by walking every page in TabFolders.TabPages and setting the child in its Tag to point back at that page. Updating only the two swapped pages would also work. The full loop is simpler, though, and it fixes any link that has drifted for another reason. The loop casts every Tag to FrmChild, so I still need to check that no tab ever holds a different Tag, because the cast would throw on one.

The other two fixes are small. During option loading, MenDeactivate, MenEnableLog and MenArchiveLog are set from m_tOptions, but MenAllowMultiple is not, so I will set it from m_bAllowMultipleWindows in the same place. The fallback text for FrmMain.MenDownload becomes "Download". A test should swap two tabs and check that each child's m_tTabPage is the page whose Tag holds that child. It should also check that the menu check state matches the loaded option.